On Android, note fields (TextInputType.Note) open an email-address keyboard, which is the wrong keyboard for free-form notes. Note fields should get a normal text keyboard that capitalizes the start of each sentence, so writing notes feels natural.

The keyboard converter maps TextInputType.Note to InputTypes.TextVariationEmailAddress alone. That value has no ClassText bit, and the email variation suppresses sentence capitalization. That is the wrong keyboard for multi-sentence notes. It looks like a copy-paste slip from an email branch, probably. The fix is to return ClassText combined with TextFlagCapSentences. That matches how the Default and Password mappings start from ClassText. The NoteNoCorrection and TextNoCorrection branch handles its own case, so I leave it as is.

I'm not adding multi-line or autocorrect flags here. The request is specifically about the keyboard class and capitalization, and extra flags would change behaviour nobody asked for. For coverage, I add an InlineData row to the existing theory A_field_gets_the_keyboard_of_its_input_type. It asserts that Note converts to exactly ClassText | TextFlagCapSentences, so the equality check catches both a wrong variation and a missing class bit.